The avatar headshot code is harder to read than it should be. The static player lookup takes a parameter that has the same name as the instance's SteamId, so it is easy to misread which value is compared. The head-framing math keeps its horizontal extent in a variable called Size and its framed height in one called Height, both capitalised like members. A timestamp is declared well before its first use, and one collection type is written out in full. Please tidy these so the code reads cleanly, with no change to how avatars are found, framed or refreshed.

The static FindLive takes a string parameter named SteamId, and the instance method LiveAvatar passes its own SteamId into it. Inside the static method the parameter is the only SteamId in reach, so the code is correct. But anyone reading the null check or the comparison against the avatar's steamID field has to stop and work out whether it means the parameter or the member. Renaming the parameter to steamId removes that doubt and changes nothing, since it is just a local name inside a static method.

The framing routine has the same kind of problem in a place where the arithmetic matters more. It takes Size as the larger of the head bounds' x and z extents, which is the head's horizontal width. It takes Height as the larger of the vertical size and that width, times 0.78, clamped to 0.05–3. Both names are capitalised like properties, and Size says nothing about which dimension it holds. The nearby comments already talk about "height" and "width", for example "adds half the head's width". So I am renaming them to width and height to match the comments. I am not restructuring the formulas, because the worked examples in the comments describe exactly the current expressions. Keeping the expressions as they are keeps those examples true: 0.234 m framed height, about 0.675 m distance, about 0.21 m near plane.

Every reference has to follow the rename, or the build breaks. That covers the height expression that takes the larger of the vertical size and the width, the outlier check against headSize (above 1.35 times or below 0.75 times keeps the old framing), the debug message that prints the measured value, the headSize assignment, the distance term that adds half the width, and the near clip plane. The log message will still print the same number, so the debug output reads the same as before.

In the update method, `float now` is declared at the top of the try block and only assigned just before the nextCheck comparison. I want to declare and assign it in one place, at its first use. Before I do, I need to confirm that nothing in the camera-aiming branch above reads or writes `now`. If it did, moving the declaration would not compile, or would quietly change meaning.

In the cosmetic-asset lookup, the list is written as System.Collections.IList twice. Shortening it to IList depends on the file importing System.Collections, so that using directive still needs a look. If it is missing, I add it. I also check that no other IList, for example a generic one brought in by another using, makes the short name ambiguous. I am leaving the Traverse reflection and the catch blocks alone. This is a readability pass, not a change to error handling. A similar rename of a flag in another file is a separate matter, and I am not tying anything here to it.

Since nothing is meant to change in behaviour, the test should pin down the behaviour. For the framing, feed in a head 0.30 m tall and 0.25 m wide with a 24° lens, and check the framed height, camera distance and near clip plane against the commented values. Also check that a later measurement outside the 0.75–1.35 band leaves headSize unchanged. For the lookup, check that a null or empty id returns null, and that a matching steamID still returns that avatar.